Three web-service behaviours have no tests against a real database, so a regression in any of them would go unnoticed. The first is the stock compare screen: searching by a product's barcode should return that product's stock. The second is the active workers' list: a search whose text matches a disabled worker's domain name should not show that worker. The third is order lines: a line should refuse a pallet code (SSCC) that was closed less than the configured reuse period ago. These need database-backed tests so the behaviours stay pinned.

The test class already exercises the web service against a live SQL connection. It has helpers: `Open` for the connection, `Scalar` to run parameterised statements with `@p0`-style arguments, and `NewProductAndLocations`, whose result carries a product id in its `product` member. It reaches the web-service types through the `webservice::` extern alias. Three behaviours lack coverage at this level. They are the barcode filter in `DbCommStock.StockCompare`, the disabled-worker exclusion in `DbCommWorker.GetWorkers`, and the SSCC reuse check inside `DbCommPickingHead.UpdatePickingDocumentHead_v2`. Each depends on SQL, so mocks would not prove much. I want each test to seed the smallest set of rows and call the real method.

For stock compare, I create a product and give it a default barcode row in `product_barcode` with status 401. I add a stock row of 4 at location 1. Then I call `StockCompare` with `Barcode` set, `IgnoreLocations` true and a `RowCount` of "100". The assertion is that exactly one row comes back and its `Amount_wms` is 4. That checks both that the barcode join finds the product and that it does not multiply rows. Whether status 401 is the status the query expects still needs a look against the filter's SQL.

For workers, I insert a worker with `is_disabled` set whose domain name contains "searchme". I call `GetWorkers("searchme", false, true, command)` and expect an empty list. I am reading the two boolean arguments as "not including disabled" and "active only". I should confirm their order in the method signature before relying on it. A worker group id of 1 is assumed to exist in the seed data.

The SSCC case needs the most setup. I insert a picking head with status 105 and an SSCC row with status 1309, inserted two days ago. I set `general_setting.sscc_reuse_time_period` to 30. Then I build a `PickingHead` with one position whose detail carries that SSCC and an expected amount of 1, and pass it to `UpdatePickingDocumentHead_v2`. The error list should contain the localisation key `DbCommPickingHead_UpdatePickingDocumentPositionDetail_SsccExpirationDateNotOver`, joined to the code with a semicolon. The general setting is shared state, and I cannot assume the test harness rolls back every change. So I put the reset back to 0 in a `finally`, which keeps a failing assertion from leaking a 30-day reuse period into other tests. Whether 1309 means closed, and whether the check reads `insert_date` and not some close date, is inferred and worth verifying in the method.

No production code needs to change for this. The tests only pin the current behaviour. If any of them fails on first run, that points to a real bug to look at, not to something the test should bend around. Each test also has a short comment stating the rule it guards, so a later failure is easy to interpret.